The timer tick handler and the start-time initialiser refer to the row type by its fully qualified name, System.Data.DataRow, which clutters the scheduling code. Shorten these references to the plain type name so the code is easier to read, with no change in behaviour.

Both timer_Tick and initStartTime loop over ds.Tables[0].Rows using the fully qualified System.Data.DataRow. The full namespace adds noise and does nothing else. Writing DataRow alone is the obvious cleanup. The loop bodies stay as they are: the comparison against starttime, the skip on the "enable" column, and the reset in initStartTime all keep working as before. Only the spelling of the loop variable's type changes.

The one thing I have to check is that the short name resolves to the same type. The file probably already has a using directive for System.Data. If it doesn't, I need to add one. I also need to make sure no other type called DataRow is in scope under LandeNex, or the loops would bind to the wrong type. No other files need to change. No new test is needed beyond a clean build, though existing checks of the timer's scheduling should still pass.